Tests that look up an element's number by its text fail on slow machines. The device may still be drawing the page when the lookup runs, so it finds nothing and asserts. The lookup should tolerate a page that is still loading, so these tests stop failing intermittently.

Today `Number` splits `Screen` into lines once and takes the first line that contains the text and starts with indented digits and a dot. If no line matches, it asserts at once and prints the screen. When the page hasn't arrived yet, that single look fails even though the element would show up a moment later. The cause is timing, not a wrong query.

I'll keep the match the same but make it a small local function, so I can retry it. After a miss I send "wait 1" through the existing `Send` and look again, up to five extra times, before the same assertion runs. This keeps the fast path unchanged: a hit on the first look costs nothing. Capping the retries keeps a truly missing element failing in bounded time, and the message still shows the last screen. I'm assuming `Send` refreshes `Screen`; that needs a check. Other lookups in the same helper may need the same treatment. A test should pin down that a delayed element is found and that a missing one still fails with the message.